When a response carries a Link header, the API client sets Next_Page to the text "rel=next" rather than to the URL of the next page, so paging through results does not work. Next_Page should hold the URL of the link marked rel=next, and stay null when there is no such link.

Right now each Link header value is split on ", ", "<", ">" and "; " all at once, which flattens URLs and parameters into one undifferentiated list. The code then keeps the first non-blank piece that starts with "rel=next" and returns that piece. The match is found correctly, but the value returned is the rel parameter itself, because once everything is flattened there is no way to tell which URL the parameter belongs to. Picking "the previous piece" would be fragile when a link has several parameters.

So I split in two stages. First I cut each header value on ", " into individual links. Then I cut each link on "<", ">" and "; " into its URL followed by its parameters. I keep a link only if one of its pieces after the first starts with "rel=next". Skipping the first piece means the URL is never matched as a parameter. From a kept link I take the first piece, which is the URL.

FirstOrDefault cannot return null for a kept link, because the Where step drops any link with fewer than two pieces, and WhereIsNotBlank still filters out blank values before the final FirstOrDefault. Tests should cover several things. A header with both prev and next links should give exactly the next URL. When next is not the first link, the result should still be the next URL. A header without rel=next should leave Next_Page null. Multiple Link header values should be handled as well.